When the HTTP server stops, it always tries to remove the certificate binding for 0.0.0.0 on its port. It does this even if the binding was never created because startup failed early. Stop should only remove a binding this instance actually created. Otherwise it can fail or remove a binding that belongs to something else.

On start, the server calls `_certificate.Add("0.0.0.0", _port)` inside a try block whenever a certificate is configured. The stop path calls `_certificate.Delete("0.0.0.0", _port)` whenever `_certificate` is non-null. If start throws before or during `Add`, or stop runs twice, `Delete` still runs. That can throw, or it can tear down a binding some other process set up on that port. Stop depends on whether a certificate exists, when it should depend on whether a binding was added.

I'll keep a private `_bindingAdded` flag. It is set right after `Add` returns and checked in stop alongside the null check. I clear it before calling `Delete`, so a second stop won't retry even if `Delete` throws. A test should cover three cases. Stop after a failed `Add` must not call `Delete`. A normal start/stop must call it once. A repeated stop must not call it again.